In the Office redaction path, the final result is reached through an extra local variable, `final`, which only aliases `output`. Anyone reading the verification and report code has to trace the alias back to confirm which file is checked and reported. That path should be used directly so the code is clearer, with no change in behavior.

Right now, once the document is saved to `output`, the code sets `var final = output;`. After the optional metadata cleanup, it uses `final` three times: to run `TextExtractor.Extract` for the residual-text check, to call `RawResidual` along with the `removed` list, and as the path passed to `RedactionReport`. The comments say the check reads the saved file, so `final` and `output` are meant to point to the same thing. In the part I'm looking at, `final` never gets reassigned. That makes it a redundant alias, and it suggests a separate output file exists when it doesn't.

I'll drop the alias and pass `output` directly in all three places. I still need to look at the hidden `cleanMeta` block to confirm it works on `output` in place and never assigns `final`. If it did, removing the variable would break the build, and the report would point to the wrong file. Behavior should not change. A test should confirm that the report's path matches the requested output path, with `cleanMeta` both on and off, and that leftover search terms in the saved file still appear in the residual list.